The customer listing test only checks paging with a page size of one, so it shows that a single item comes back at the right offset. It never shows that a page keeps several items in the same order as the full list. The test should check a multi-item page against the matching slice of the full listing. The charges listing test has the same weakness and needs the same fix.

Right now the customers test requests a page with limit "1" and offset "1". It asserts with Assert.Single that exactly one customer comes back and that its id equals all.result.customers[1].id. That pins the offset to one position, but with a single item it cannot catch a page that returns items out of order or stops short of the limit. I'll raise the limit to "2" and compare the page's ids, in order, to all.result.customers.Skip(1).Take(2). Using Skip/Take instead of indexing keeps the check valid when the full list has fewer than three customers: the expected slice just gets shorter and still has to match the page. The offset assertion on page.result.offset stays unchanged.

The charges test pages through operations the same way with limit "1", so I'll apply the same change there. It will compare transactions.Skip(1).Take(2) against the page's transactions. One thing still needs a look: both tests assume List without parameters returns results in the same order that offset paging uses.